Typing into the beginning-of-calendar-week box in the driver regulations settings throws an exception whenever the text is not a whole number, for example a lone "-" while entering a negative value or a stray letter. The field should instead tolerate partial or invalid input and treat it as zero, just as it already treats an empty box.

Right now tbxDriverRegulations_BeginningOfCalendarWeek_TextChanged maps an empty box to 0 and otherwise calls Convert.ToInt32 on the text. Since this runs on every keystroke, any intermediate state that isn't a valid integer, such as "-", a letter, pasted junk, or a number too large for an int, throws from inside the event handler. I'll switch to int.TryParse and fall back to 0 on failure. That covers the empty string too, so the separate empty check can go. Only driverRegulations[0] is updated, and that stays as it is.

I'm not adding range validation or rejecting keystrokes here, because the existing behaviour for an empty box is already "store zero." Extending that default is the smallest consistent fix. A test should check that "", "-", "abc" and an overflowing number all give 0 without throwing, and that "5" and "-3" are stored as written.